The apnea event chart does not reflect what the device recorded. Each minute is assigned to either the OSA or the CSA series based on its position in the list and the pressure. Both series plot the obstructive count (CurAI), and the central apnea count (CAI) is never used. As a result, a central apnea never appears as CSA, and obstructive events are scattered between the two series. The chart should show, for every minute, whether an obstructive apnea occurred (OSA) and whether a central apnea occurred (CSA). Clinicians read this chart to tell the two apnea kinds apart.

In this builder, the loop over breathDay.BreathDetailList first picks a pressure. That pressure is CPAP_Pset when Mod is 0 and IPAP otherwise. The loop then routes each record by its index. A record goes into chartData1 when i is a multiple of 20 and the pressure is above 10, or when i is a multiple of 15 and the pressure is 10 or less. Every other record goes into chartData. Both lists store CurAI > 0 ? 1 : 0. The result is that each minute lands in exactly one series, chosen by where it sits in the list. Index 0 always falls in the second series. The second series is therefore a sampled copy of the obstructive flag, not a central apnea signal at all.

That is the cause of the problem. The routing rule has nothing to do with the kind of event. The detail records already carry the central count in CAI, and it goes unused. The pressure calculation exists only to feed this sampling rule and is read nowhere else in the loop, so it can go. I considered keeping the split and only changing which value it stores. That would still throw away most minutes from the CSA series and some from the OSA series, and the comments tying the rule to the pressure chart do not justify it clinically. Instead, every record should go to both series: the first gets CurAI > 0 ? 1 : 0 and the second gets CAI > 0 ? 1 : 0. Each series will then have one point per minute with matching StartTime values, which is what a time-aligned 0/1 flag chart should look like. The existing note about values being only 0 or 1 against a 0 to 20 axis still holds.

The same rule is copied into the second branch of this file. Its comment says it must change together with the Data_V 0/1 branch, so both loops get identical bodies. The same index-and-pressure split also exists in the other chart builders, including the Mod5 variant and the older breath builder. Those need the same treatment, or the charts will disagree depending on which builder a device uses. The legend entries, colours and line modes should stay as they are; only the data feeding them changes.

There are a few edge cases. A minute with both CurAI and CAI above zero will now show a flag in both series, which is correct. A record whose CAI is zero yields a 0 point rather than being omitted. An empty list yields two empty series, as before. The series lengths now always equal the detail count.

A test should build a short session with an obstructive apnea only in the first minute and no central apneas anywhere. It should run each chart builder and take the event chart (ID 7). It should then assert two things: the first legend series equals the per-minute CurAI flags in order, and every point of the second series is 0. Under the old routing, index 0 would have put that obstructive event into CSA, so this test catches the old behaviour.